The Modbus-style drivers each use their own name for success and their own base for device exception codes: ERR_NO, ERROR_NONE, ERR_OK, EquipNoError, and ERR_DE_FIRST among them. Callers cannot check for success or map a device exception in one consistent way, and the same Modbus exception code comes out as different error values from different drivers. All drivers should report success the same way and map a Modbus exception reply onto one shared range of error values.

In this driver, building a request sets data.Error to ErrorEnum.ERR_NO on success. A response with the high bit of the function byte set is an exception reply, and it becomes ERR_DE_FIRST plus the exception code in byte 2. After parsing, the driver returns early unless the error is ERR_PARTIAL or ERR_NO, and only then stores Value and TableKey. Sibling drivers follow the same steps, but they spell success as ERROR_NONE, NO_ERROR, ERR_OK or EquipNoError, and they use other bases for exceptions, such as ERROR_INVALID_LENGTH_CMD, INT_ERR_CODE_MISTAKE_ANSWER_DEV and EquipErrorRS000. A Modbus code 2 therefore means something different in each driver. I am moving everything to ErrorEnum.Ok and Err270_ModBus. I am not adding aliases, because that would keep several names for the same state. The offset arithmetic stays as it is, so code N still becomes base + N, and the comment is updated to name the new base.

The shared file and the other drivers change in the same pass, and one of them also renames its archive and row-key enum values. ERR_PARTIAL still passes through like success here, and the special pass-through codes in the other drivers also stay. One driver's condition ends up comparing against Ok twice, which is harmless. A test should send an exception reply with code 2 and expect Err270_ModBus + 2. It should also check that a normal reply sets Ok along with Value and TableKey, and that any other parser error leaves both untouched.